The UI Automation providers for the contact business-cards list currently pull every UIA identifier and the event-raising call from a single catch-all class, `UiaCoreProviderApi`. Pattern IDs, control type IDs, property IDs and event IDs are all mixed together there, and the native `UiaRaiseAutomationEvent` call sits beside them. The providers should instead use the project's dedicated groupings for each kind of identifier and its shared Win32 interop entry point. That makes the provider code consistent with the rest of the automation layer and easier to maintain. Runtime behaviour must not change.

Today `ControlContactBusinessCardsAutomationProvider` answers `GetPatternProvider` with itself for the scroll and selection pattern IDs and defers to the base class otherwise. It passes the list control type ID to its base constructor. On item count changes and focus changes it raises automation events through `UiaCoreProviderApi.UiaRaiseAutomationEvent`, and it skips the focus event when the owner is disposed, no item is focused, or no clients are listening. Every constant comes from `UiaCoreProviderApi`. The item-level `BusinessCardAutomationProvider` does the same for its scroll-item, selection-item and invoke patterns and for its property IDs.

I'll move each reference to the grouping that matches its kind. Pattern IDs go to `UIAutomationPatternIDs`, control types to `UiaControlTypeIds`, element properties to `UiaElementPropertyIds`, and events to `UIAControlEventIds`. The raise call goes through `WinApi.Win32.UiaRaiseAutomationEvent`. I'm rewriting references, not copying constants locally, so there is one source for each value. All the logic stays as it is: the `ClientsAreListening` guard, the null and disposed checks, and the property return values. The item provider has to change in the same step so that neither provider is left pointing at the old class.

The main risk is a value mismatch. `UIAutomationPatternIDs.ScrollPattern` and its siblings use a different naming style from the old `UIA_*PatternId` names, so I still need to confirm they are plain ints with the same numeric pattern IDs and not objects needing `.Id`. I also need to confirm the `WinApi.Win32` raise has the same signature and marshalling as the old one. After this I should check whether anything else still uses `UiaCoreProviderApi`. Tests should check that the expected pattern IDs return the provider and others fall through. They should also check that the control type and properties match before and after, and that a focus change still raises the focus event on the item provider.